The event screens in this form (normal events, removal requests, research completion, new buildings, new trains) check the confirm key with a bare number, 1048576, in several places. Nobody reading the code can tell which key it means without looking it up. Using a raw number in some places and the named key elsewhere also makes it easy to get wrong when the mapping changes or new handlers are written. I want these checks to refer to the confirm key by name. Holding or pressing it must still fast-forward and dismiss exactly as it does now.

Each event update method follows the same pattern. UpdateEventNormal, UpdateEventResearchComplete, UpdateEventNewBuilding and UpdateEventNewTrain call canvas_.CheckKeyState(1048576) to pick a step count of 4 instead of 1, so holding the key speeds up the frame_ counter. Once frame_ is clamped at 40, they call canvas_.CheckKeyPulse(1048576) to either Pop() or, in the research case, reset frame_ and move to the next text. UpdateEventRemovalNormal uses a pulse on the same value to trigger apdat_.PayCost. One more handler, around line 316, pops on a pulse of the same key.

The literal is a single bit (2^20) in what is probably a key bitmask. The problem is readability and consistency, not behaviour. Every one of these sites means the confirm key, and the number says nothing about that.

I plan to swap every occurrence for the named key constant CR. The file gives me no such constant, so I need to confirm that CR is already reachable from this class, probably through the form base class or a shared key definitions type. I also need to check that its value really is 1048576. If CR were a different bit, this would quietly change which key confirms events, so that check matters more than the rename itself. I prefer reusing the existing name over adding a file-local constant, because a second definition could drift out of sync with the canvas key mapping. I am also not wrapping the state-then-pulse pattern in a helper. The handlers differ in what they do on the pulse (Pop, PayCost with a callback, resetting frame_ and choosing eventText_), so a helper would not save much and would make the change bigger.

I am deliberately leaving the logic alone. The step count, the 40-frame clamp, the order of state and pulse checks, and the array1_[1] branch in the research handler stay as they are. The only change is the argument passed to CheckKeyState and CheckKeyPulse. I also want to search the rest of the file for any other remaining 1048576, so the fix is complete rather than partial.

A test should pin down that behaviour is the same. Holding the confirm key advances frame_ four steps per update. A single press after frame 40 pops each of these event screens. A press on the removal screen still starts the payment flow. In the research event, the first press after frame 40 resets frame_ and sets the next message rather than popping. A simple assertion that CR equals 1048576 would also catch a mismatch in the mapping directly.